When a player wins the final stage of a quest, the reward the quest promises never reaches them. The clear bonus troop named in the quest data should arrive as a present in the inbox. The player should be able to take it by tapping through the inbox, after which the server and the client's troops list should both hold the new troop. The world map should then mark that quest cleared and show the following quest as new. At the moment nothing checks this end to end, so a quest can be finished without the progression or the reward it promises.

The battle tests reach a fight through the `ToTheBattle` helper. It builds a player as the tutorial leaves them, with stages 1001 to 1003 cleared, 8 stamina, a helper friend and five troops in the main party. It then taps into the chosen quest and always taps the stage whose `stageIndex` is 0. For the second quest it asserts that the only active stage button has `questState` 1. That means every test starts on the first stage, and the path that ends a quest is never walked. To test the clear bonus I need to start a battle on the last stage of quest 2.

I want to extend the helper rather than write a second setup. It gets a `stageNo` parameter defaulting to 1. Stages 2001 up to the one before `stageNo` are added to `ClearedStages`, and the helper taps the button whose `stageIndex` is `stageNo - 1`. The expected states become `stageNo - 1` twos followed by a single 1. With the default, `Enumerable.Range(2001, 0)` and `Repeat(2, 0)` are empty, so the existing tests keep exactly what they assert today. Once several buttons are active, the order `FindObjectsOfType` returns is not something I should rely on. I'll sort the buttons by `stageIndex` before comparing states. The extra cleared stages only make sense for quest 2, which is why the comment ties them to the second quest; quest 1 callers don't pass `stageNo`.

The new test enters stage 3 of quest 2 and wins with a swipe. `WinByASwipe` should report 2 here where the first-stage tests expect 1. My reading, from what the test expects, is that the quest clear bonus shows alongside the clear-time bonus. On the server side, the stage-clear handling probably needs to notice that the last stage of the quest was cleared. It should then look up `ClearBonusValue` via `ShareQuestDB.GetQuestInfo(NORMAL, questNo)` and append one message with type `AppendTroops`, that value and a count of 1. The test pins this down with `Assert.Single` on the player's messages, so the bonus has to be granted once, not once per result screen. Replaying an already cleared quest is an edge case I should look at in the server code, but I won't pin it down here.

After that, the test taps `TapToNext` twice and confirms the register-friend window. It reaches the window's OK button by reflection because the field is private. Then it goes home, opens the inbox, selects the first item, taps the message's action button and confirms the get-item alert. The assertions are that the message is marked received and that the server now holds six troops, the sixth with the bonus number. The client's `ShareTroopsDB` must also hold the same set of troop indices as the server. That last check guards against the client not refreshing its troop list after a receive, which is probably the other half of what needs fixing.

Finally, the world map must read "QuestClear_01" for quests 1 and 2 and "QuestNew_01" for quest 3. So clearing the last stage has to make the next quest available in whatever the town reads. I'll sort the buttons by `QuestNo` and skip those without `questData`, so the check doesn't depend on object order or unused buttons.

The test therefore pins down three things. The bonus is delivered exactly once as an inbox troop present. Taking it syncs the server and client troop lists. And quest progression advances to quest 3.